In the manager shift-scheduling screen, choosing a service rate before any site is selected crashes the app. Instead, the user should see a failure alert saying no site is selected, and the service rate picker should not open until a site is chosen.

Right now the handler queues work with Device.BeginInvokeOnMainThread. It builds a PaginatedSelectionListViewPage for ManagerScheduleServiceSelection, passing _viewModel.Customer.LocationId and _viewModel.SelectedSite.Id, because the service rate list is scoped to both. The existing comment even says SelectedSite is dereferenced without a null check. When the user hasn't picked a site yet, that dereference throws inside the async lambda, and the app probably crashes rather than reporting anything. The fix is to check for a null site first, show an alert, and return.

I could disable the service button until a site exists, but that means touching bindings elsewhere. A guard at the point of use is local and also covers any other path that reaches this handler. I'll use the existing Constants.ALERTVIEW_FAILED_TITLE and ALERTVIEW_OK with the message "No site selected", and fix the comment. A test should pin down that with SelectedSite null the alert appears and no selection page is created. Customer being null is a separate case and still needs a look.